The example front end's GameCurrency has an empty PurchasePanel, and its data object has no store products. Anything that opens the store in the example therefore finds no packs to show or buy. The store tests work around this by building their own world: singletons, product table and widgets. They should instead boot the example like the other flow tests. The front end should provide a working store. That means gold packs, research-point packs and a timed special item, each with its widget laid out in the panel and priced from game data, so the store tests run against the real scene.

At present `BuildDialogData` adds only `ZomberryParams` and `PlayerInventory` to the data object. `BuildDialogs` gives the GameCurrency object a `GameCurrencyController`, then creates bare `PurchasePanel` and `SuccessDialog` children. Nothing sets up `Purchases` or `InAppPurchaseParams`, and the panel has no widgets. The store tests fill that gap in their own `Build`, with a private product table, hand-placed widgets and a separate grid of special items. I want those tests to call `FlowTests.Boot()` and use the singletons the example scene provides, so the scene has to supply everything they relied on.

The product data belongs with the other game data the dialogs read, so `BuildDialogData` gains `Purchases` and `InAppPurchaseParams`. I'll move the table the tests used: four gold packs, two research packs with gold costs, extra-free percentages on the two largest gold packs, GOLD_PACK_2 marked most popular, and SPECIAL_ITEM_1 with a seven-day expiry. One tuple list fills both `m_goldInPack` and `m_researchPointsInPack` with the same amount. Each widget type reads only its own field, so a single list keeps the table short without changing what a gold or research widget shows. Writing into `m_products` by `(int)product` assumes the component allocates that array to the enum's length when it is added. I should check that before relying on it.

For the widgets, I'll route the panel through a `BuildStore` helper instead of leaving `Child(currency, "PurchasePanel")` bare. All packs go into one grid under the panel, with `SRUIGrid.repositionNow` set, so layout comes from the grid rather than the fixed local positions the tests used. Each pack is built by a `Pack` helper and named by `product.ToString()`, so tests and `OnBuyClicked` routing can find a widget by its product. `Pack` uses the existing `Dialog<T>` helper to get the Price, Title, Button and GoldCost labels. It also adds the three sticker children, most popular, amount and special offer, because the widgets look these up whatever their product. The concrete `IAPZomberriesWidget`, `IAPResearchPointsWidget` or `IAPSpecialItemWidget` is added on top, with `m_productID` set on both components.

The special item sells "Shotgun", so the equipment database needs a Shotgun entry. That is handled with the extraction data, which now builds an Equipment child holding one. The tests used to have a second special item, Armour. The example will carry only one, so any test depending on SPECIAL_ITEM_2 has to be reworked or dropped. The speed-up dialog's 50-gold cost also came from the test's own setup, so the tests will probably need to set that on `ZomberryParams` themselves or use the example's value.

One alternative would be to keep a separate test-only store builder and just share the product table. But then the example's panel would stay empty, and the tests would keep checking a scene nobody ships. Putting the store in the scene, and having the tests boot it, removes that duplication.

The tests should pin down a few things. Each gold widget shows its pack amount, with the bonus applied for the two largest packs. GOLD_PACK_2 alone shows the most-popular sticker. The research packs show and charge their gold costs. The special item shows its seven-day duration and names the Shotgun. Buying through a widget's button adds the right gold or points to the player. The grid should also place the widgets without overlapping.